The car setup code wraps the material clones in a redundant extra layer of parentheses, and this makes the lines harder to read than they need to be. Simplify these expressions to the plain cast form. Behaviour must stay exactly the same, since this is a readability tidy-up only.

In CarResourceManager, where a car is set up, bodyMat and wheelMat are each produced by cloning a base material with Instantiate. Each result is cast to Material, and the whole cast expression sits inside one more pair of parentheses. That outer pair does nothing. The cast already binds to the call, and the result goes straight into a typed local, so the extra parentheses are just noise. I'm removing them and keeping the explicit cast. I'm not switching to a generic Instantiate or reworking how the materials are cloned, because the goal is a pure readability change with no shift in semantics.

The code that follows is untouched. It assigns the skin texture from pack.skins, sets the cubemap, and applies the model check for Zentri303, Sentinel505, Dragonfly and BarrierXT. Because nothing behavioural changes, no new test is needed. It is enough to confirm that the code still compiles and that cars still get their body and wheel materials as before.